The quick search view model throws a NullReferenceException when its search text or any category toggle (standards, catalogs, substrates, brands, brand items, recipes, color quality, QC jobs) is set before Init has run. This happens easily when bindings push values as soon as the view attaches. The getters already cope with a missing configuration by returning false, but the setters do not. The view model should accept these assignments at any time, before and after Init, without crashing. The stale comments that warn callers about ordering should then be corrected.

Today the SearchCriteria setter stores the new value through SetValue and then reads SearchFilter.SearchByGuid directly, so it fails if Init has not yet supplied a filter. Each category property already reads searchConfiguration?.X ?? false in its getter. The setter, though, assigns straight into searchConfiguration, and SearchBrands writes both SearchBrands and SearchSubBrands that way. The comments on these members and on Init admit the hazard and push it onto callers: set nothing before Init. That rule is hard to keep when data binding controls the order, which is probably how the crash shows up.

The cause is plain. Both the filter and the configuration are loaded in Init, and the setters assume they exist. My goal is to make the setters as tolerant as the getters already are, rather than to change when Init runs.

For SearchCriteria I will change the check to SearchFilter?.SearchByGuid == true. With no filter, GUID parsing is simply skipped and the text is still stored. For the category setters I will use null-conditional assignment, searchConfiguration?.X = value. That matches the getters' ?. style and keeps each setter to one line, instead of wrapping every body in an if block. I also considered two other options. Throwing a clearer exception would still break binding-driven setup. Buffering early values and replaying them in Init would add state, and it would quietly override whatever configuration Init loads. Null-conditional assignment needs a recent C# language version, so I need to check that the project's LangVersion allows it. If it does not, I will fall back to explicit null checks with the same behaviour.

There are edge cases to keep in mind. A toggle set before Init is dropped rather than remembered, and its getter keeps returning false until a configuration exists. After Init the loaded configuration wins. OnPropertyChanged(nameof(SearchTypeEnum)) still fires on every set, even a no-op one. That is harmless, but a listener may see a notification with nothing changed. For SearchBrands, both the brand and sub-brand writes must be guarded, or the second one would still throw. Once a filter exists but has SearchByGuid false, behaviour is the same as today. I have not looked at what happens further down the SearchCriteria setter beyond the GUID branch, so I need to confirm that nothing else there assumes a filter.

The only other edits are to the comments. The summary on the category properties should now say that the getters return false and the setters do nothing while no configuration is loaded. The comment in SearchCriteria should say that GUID matching is skipped until a filter exists. Init's summary should stop claiming it must run first and just say what it loads. Callers that currently go out of their way to call Init early can stay as they are.

Tests should build the view model without calling Init. They should then set SearchCriteria, including a string ending in a GUID, and each category flag, including SearchBrands, and assert that nothing throws. They should also check that the getters still return false and that SearchCriteria holds the assigned text. A second test should call Init, then set the flags, and confirm they reach the configuration, with SearchBrands setting SubBrands too. A third should confirm that GUID parsing still runs when the loaded filter has SearchByGuid set.